The Slash and Spread and Dart Transfer pattern tools have no end-to-end test that they change the drawing. The tests check other pattern buttons, such as Object Settings, but nothing confirms that these two workflows work through the docker frames. Slash and Spread should shift the chosen objects by the typed distance. Dart Transfer should rotate the chosen objects about the dart point by the dart's angle. Both should be pinned by tests that drive the real UI, so a regression in either workflow shows up.

The existing tests in JobTests use one pattern: run inside Ui.Run, press a toolbar button on F.frmPatterns, simulate clicks with CADMouseDown, then drive controls on F.frmDocker and check the result. I will follow that pattern. Both tools go through a selection step: the docker shows fraSE, cmdSE0 picks a selection mode, and cmdSEApply confirms. Then a tool-specific frame appears. For Slash and Spread that is fraSS, with txtSS and the optSS options. For Dart Transfer it is fraDT, with txtDT and the optDT options. I need to check what cmdSE0 does, and which of optSS1 or optDT0 gives a plain translation or a full-angle rotation. The test values depend on that, so I will confirm them before trusting the assertions.

For Slash and Spread I draw a vertical slash line at x = 5 and a short horizontal line from (20, 0) to (24, 0). I click on the slash and enter a spread of 2. The far line's first point should move from x = 20 to x = 22. I read it through gActiveCAD.GetPoint on Entities(1).Last(). It is unclear what Entities(1) holds; it is probably the current selection or result set, and I need to check that it holds the moved object. I compare to six decimal places so floating-point noise does not fail the test.

For Dart Transfer I click on a line, then give the dart point (0, 0) and the two leg ends (10, 0) and (0, 10), which makes a right angle. Transfer is 100 percent. The line starting at (20, 0) should end up starting on the y axis at distance 20. The rotation direction may depend on the dart's orientation. So I accept either sign of y, and search all of Entities(1) rather than assuming an order. Asserting that fraSE, fraSS and fraDT are visible at each step shows whether a failure comes from the UI flow or from the geometry.